The Verify Satellite Data window never finds a user on a satellite, even after a cache download has copied the main server's users. The lookup call should reach the satellite service in the form that service expects, so that a copied user comes back as found.

The generated SOAP proxy method LookupData sends its argument in the wrapped request under the default element name, which follows the parameter name oRequest. The service side probably names that element differently, "VerifyCacheRequest" going by what it needs. If so, the server deserializes a null request and the lookup never finds anything. I plan to add an XmlElementAttribute on the parameter with that name and IsNullable=true. This keeps the proxy as it is and avoids renaming the C# parameter or touching the server contract. Regenerating the whole proxy would bring in unrelated churn. I still need to confirm the element name against the service WSDL.

A test should start a real satellite against the fixture's main server and insert a fresh TR_Users row on the main server. It then submits the download from the main form and repeats btnLookup_Click until lblResult starts with "Found", then checks that it starts with "Found, ID=". It should also check that the refreshed user count on the main form is not "0".